When a download fails, the installer does not handle it. A broken .NET, VC++ 2013, package or configuration download either tries to carry on with a file that isn't there, or shows a message and leaves the user stuck on the progress page with no way to close. If the VC++ 2013 setup itself fails, the installer waits forever. Any of these failures should stop the install with a single prompt, return to the start page and show the close button. A failed configuration download must never end with the install reported as complete.

The registry tests also need to expect two things. EstimatedSize should be in kilobytes. The browser-emulation value should be keyed by the executable name.

Right now the download-completed handlers (client_DownloadNetCompleted, client_DownloadVCCompleted, client_DownloadFileCompleted, client_DownloadConfFileCompleted) never look at e.Error or e.Cancelled. On a failed .NET download the handler still calls Process.Start on the temp path. On a failed configuration download it still goes on to the signature step. The one place that does report "网络异常!" only shows a message box and leaves the window where it is. The VC++ thread loops on IsInstallVc2013x86() with nothing else to stop it, so a setup that exits without installing hangs the installer.

I want one abort path that every failure uses. It shows the message, makes pictureBox_close visible and shows panel1. Showing a message box alone is not enough, because the close button is probably hidden during the install and the user would be stranded. Each completion handler checks Error or Cancelled first and aborts. For VC++, I keep the Process returned by Process.Start and loop until the runtime is installed or the process has exited. Back on the UI thread I check IsInstallVc2013x86() once more, because the setup may finish writing its key just as it exits. Only if the runtime is still missing do I abort with "安装异常退出". I prefer this to a timeout because it reacts exactly when the setup exits.

The existing assertions in AssertInstalled also change. EstimatedSize is expected to be the directory length divided by 1024, which matches the kilobyte value the uninstall entry conventionally holds. The FEATURE_BROWSER_EMULATION value is expected under "GameBox.exe" rather than the product name, because the emulation setting is keyed by process name. The installer's writes probably need checking so they match these expectations.

For the download tests I break a URL per test. A helper uses reflection to read a private field of InstallFrom and rewrites ":8765/" to ":8765/missing/", so the test server returns a failure. A theory covers netDownUrl and vc2013DownUrl with no runtimes present, and downUrl with .NET 4.0.30319 present so the flow reaches the package. The shared assertion waits for panel1, requires the close button to be visible, and requires exactly one message box, "系统提示: 网络异常!". Checking for exactly one pins down that the failure is reported once and does not also trigger a later error. I also assert that Uninstall.exe was not written.

The configuration case needs more care. The package still unpacks, after about five seconds, and would report completion about five seconds after that. So beyond the abort assertion, I wait up to 15 seconds and require that panel4 never becomes visible. For the VC++ failure I need the setup to really fail. I place a plain file where the setup must create the registry key under MONO_REGISTRY_PATH, so the key cannot be created. I delete that file in a finally block so other tests are not affected.

I treat Cancelled the same as Error, since a cancelled download leaves no usable file either. I also confirm that the new abort path runs on the UI thread. The completion events and the InvokeIfNeeded call should guarantee that, and the test's wait on panel1 will show it if it doesn't.